In the DataScreens collection, adding a screen or deep-copying the collection silently hides failures. A null screen or a failing Clone gives a missing item or a partial copy and no error. Callers need these failures to reach them so problems surface instead of leaving quietly incomplete data.

Right now the add method wraps the Contains check and the cloned Add in a try with an empty catch (Exception). A null screen, which fails when Clone is called on it, or any Clone that throws, is swallowed, and the caller can't tell nothing was added. clone() has the same empty catch around its copy loop. If one item's Clone throws, the loop stops, and the caller gets a deepCopy that is quietly partial. A short copy with no signal is worse than an exception.

I'll keep the try/catch blocks and make each catch rethrow with a bare throw. That keeps the original stack trace and leaves room for handling later. Removing the blocks would do the same thing today. In clone(), the return after the catch is only reached when nothing throws. The comments describing the swallowing need updating. Callers that relied on silence still need a look. Tests should check that adding null throws and leaves the list unchanged, and that clone() propagates a throwing Clone instead of returning a partial copy.